The quiz helpers no longer build. They call a TeX display function, `teX`, that no longer exists after the TeX display module was reworked. The two formula-to-TeX formatters need to call the display API as it now stands, so that quiz questions still render formulas as TeX.

In QuizHelpers, two small formatter classes store a `FloatDisplay` and override `Invoke(Formula g)`. Each one calls `TeX.Display.teX(FloatDisplay, TeX.ProtectFrom.Everything, g)`. The TeX display code has been reorganised, and that entry point now goes by `FormulaToTeX`, with what I expect is the same argument order: float display, protection level, formula. I will keep both call sites exactly as they are apart from the name. That keeps `ProtectFrom.Everything` as the outermost protection and leaves each class's stored `FloatDisplay` untouched.

I could move these classes onto the new curried `TeX.Display.formula(fd)` value that SymbolTables now uses. That would change their shape and type, though, and whoever constructs them would need a look. A plain rename is the smaller step. For testing, it is worth checking that a formatter built with the default float display gives the same TeX as `Display.formulaDefault` for a simple simplified formula such as `5x`. I should also search the rest of the project for any other callers of `teX`.